On a device whose locale writes decimals with a comma, such as German, the game reads the decimal values in its data tables wrongly, so monster speeds, drop-rate settings and prop positions come out wrong. Those values should read the same whatever the device's locale. The battle test for the hero should also pin down more: his climb should cover a bounded distance rather than just "more than 2", and the boost effect he shows when swimming should face the way he swims, not come out mirrored.

At the moment the game parses decimal strings from its tables with plain float.Parse. That call follows the current culture, so under a comma-decimal locale "1.5" does not read as one and a half. Values such as the drop-rate add in PropGenMgr and the prop coordinates split on '&' come out wrong or fail to parse. The fix I intend is to pass CultureInfo.InvariantCulture at every table parse. The data files are always written with a dot, so they should be read the same way everywhere. Changing the thread culture at startup would be the other route, but it would also change how text is formatted for the player, and it is fragile. The same probably needs doing in MonsterDataMgr and the other table loaders, and I will check every float.Parse and double.Parse in the project.

The test has to show the locale problem. In the hero test I save a game at stage 3, set CultureInfo.CurrentCulture to de-DE before Load, run the tap and wait, and assert that monster 11's fSpeedX reads as 1.5. If the monster table loader still parses by culture, this fails. It also means the rest of the movement test runs under the German locale, which covers more parsing paths.

I also want to tighten two points. The climb check becomes a range, 2.5 to 3.5 above the low point, because a one-sided bound would let runaway climbing pass. Under water, a jump press is a boost, and its SwimSpeed effect under Body/Idle should have a localScale of Vector3.one while he swims right. A flipped scale there would show the effect mirrored. After the press I add a short wait so the swim checks that follow still start from a settled state.